Downloads go wrong in a few cases. If the local copy is longer than the remote file, resume starts at the end of that local copy. Block comparison for large files computes the block position in a way that can overflow. The decompression streams for each chunk and block are never closed. Downloads should resume correctly, handle large files, and release these streams.

The resume logic stops when the local size equals m_lRemoteFileSize, but any other mismatch sets Offset to localSize. When the local file is longer than the remote one, the download starts past the remote end and the stale content stays. I'll resume from localSize only when it is smaller, and otherwise restart at 0 so the file gets rewritten. A local file that is longer than the remote one is probably stale, so restarting is safer than trying to guess. I haven't checked whether the surplus tail is truncated after a rewrite from 0, so I need to look at how fstream is opened.

In the block-diff path, iFromPosition is the product i * IntervalBlockSize * 1024 computed as int. For big files that overflows before it reaches fstream.Seek. Declaring the variable long is not enough, so the first operand must be cast to long so the whole product is done in 64 bits. The upload side has the same expression and gets the same fix. The gzipChunk streams are never closed in either the block loop or the chunked loop, so I'll close each one right after ReadAllBytesFromStream.

Tests should cover three cases: a local file longer than the remote one restarts at 0, a shorter one resumes at its length, and a block index past the int range seeks correctly.